The code in BYMaster that spawns the winning cup and the big-win explosion uses misleading local names. `UIItem` holds a cup prefab. `vitualPosition` is misspelled and is really the cup's destination above the player. `worldPos` holds a screen-space point. Anyone reading or debugging the win flow can be sent the wrong way by these names. Rename the locals so each name says what the value is. Behaviour must stay exactly the same.

In this block the code looks up a prefab by `uiName`, which is "cupPrefab1" in one branch, and stores it in `UIItem`. It then takes the player's position, lifts it by 0.4 times the player's y scale, and stores it in `vitualPosition`. That value is passed to `UI_Cup.ShowWinning` as the point the cup travels to. The spawned object is `temp`, and its component is `cupBezier`, even though the type is just `UI_Cup`. When `winType == 2`, the code stores the result of `WorldToScreenPoint` in `worldPos`, sets its z to `BulletTimeOut`, and converts it back with `ScreenToWorldPoint`. The comment says this puts the explosion `BulletTimeOut` (10) units in front of the camera. A reader seeing `worldPos` would assume the value is already in world space, which it is not.

I'll rename these to `cupPrefab`, `endPos`, `cupObj`, `cup` and `screenPos`. I'm leaving `normalPos`, `pos` and `effect` alone so the change stays small. All of these are locals inside one scope, so no other file needs to change. I still need to check that none of the new names shadows or clashes with a field or another local later in the same method, for example another `cup` or `screenPos`. The arguments, their order and the arithmetic stay the same, so a test only needs to confirm the cup still spawns at `normalPos` and flies to the same offset above the player. It should also confirm the `winType == 2` explosion still appears at the same depth.